The settings object is currently registered with the container under its concrete class as well as its interface. Because of that, the container can fill any writable property of that type on its own. The settings presenters' Model is one such property, yet that dialog is supposed to receive the settings only from the ribbon presenter when Config is clicked.

The container should offer the settings only through their interface. The ribbon should keep working against the single settings instance the add-in loads at startup, so that inserting, quick templates and the config dialog all share the same live, loaded settings.

Today TemplatesRibbonPresenter takes a concrete TemplatesManagerSettings in its constructor and keeps it in _settings. It uses that field everywhere. OnConfig assigns it to the settings presenter's Model, saves and reloads templates on OK, and on cancel reads it back from Properties.Settings.Default because the dialog edits the live object. The template and quick-template handlers index into it, and OnQuickTemplateSelected saves it. At startup the add-in registers the class under both ITemplatesManagerSettings and TemplatesManagerSettings, resolves the concrete type, stores it in TemplatesManagerSettings and calls Load.

The concrete class is what causes the trouble. It is a registered service, so the container treats the settings presenters' Model property as something it can inject, probably because that property is typed as the concrete class. Model should only ever be set by OnConfig, at the moment the dialog opens. The ribbon presenter's constructor and the startup resolve are also reasons the concrete registration has to exist.

I'll register the class under ITemplatesManagerSettings only. At startup I'll resolve the interface and cast it to TemplatesManagerSettings before storing it on the add-in, and I'll add a comment saying why only the interface is a service. The ribbon presenter then drops the settings parameter and field, and every use reads ThisAddIn.TemplatesManagerSettings instead. That property is presumably static, since the presenter has no add-in instance to reach it through. This means the presenter uses exactly the object that was loaded at startup. I could inject ITemplatesManagerSettings instead, but the presenter needs the indexer, enumeration, Save, Load and assignment to Model. Those are probably on the concrete class rather than the interface, so widening the interface or casting inside the presenter would be worse than reading the add-in's instance. While I'm in that code I'll also make CreateRibbonExtensibilityObject private.

There are some edge cases to keep in mind. The cast at startup only holds while the interface stays implemented by TemplatesManagerSettings, and it fails immediately if that registration ever changes. The presenter now depends on ThisAddIn.TemplatesManagerSettings being assigned and loaded before any ribbon callback fires. The startup code sets it right after registration and before the ribbon presenter is resolved in CreateRibbonExtensibilityObject, but I should confirm that ordering still holds. The cancel path in OnConfig still reloads from storage, and OK still saves and reloads each manager's templates. Only the source of the object changes.

Any other code that constructs TemplatesRibbonPresenter with four arguments, probably tests, needs updating. I also need to check that nothing else resolves TemplatesManagerSettings by its concrete type. A test should pin down several things. The container resolves ITemplatesRibbonPresenter without a concrete settings service. A settings presenter created through the factory has a null Model until OnConfig runs. After OnConfig, Model is the same instance as ThisAddIn.TemplatesManagerSettings. OK saves and reloads templates, and cancel reloads from storage.